The routine that lays out the month view's day cells is very hard to read. Almost every local is called num, num3 to num19, flag to flag4, empty or width, so the comments spend their effort explaining which number means what. One comment even has to warn that "width" is really a column index. Anyone fixing layout bugs here has to decode the method first. I want the locals and the comments that refer to them to carry descriptive names. Cell bounds, headers, week labels and the weekend split must stay exactly as they are today.

The method builds the month grid. It reserves an optional left label column whose width is slotHeight, shown when showLabelColumn is True, or when it is Empty under Office2007. It reserves a header row, plus an extra band of slotHeight+1 when IsOwnerView() and showOwnersHeader both hold. It then splits the remaining area into seven columns, or six when compressWeekEnds merges Saturday and Sunday. The remainders of the division are incremented by one and added to the last cell of each row and to the last row. For every date it places a ScheduleDay, reusing a cached one when FindCachedDay finds it. It wraps at the available width, records a week-range label whose range runs from six days back to that date, and emits a day-name header for the first seven dates, except the shared Sunday.

None of that logic is wrong as far as I can tell. The problem is that it is expressed through meaningless identifiers, and the comments have been bent around them. "num7 = 4" in the worked example, "num11 plus the odd pixel num12", "flagged false through f", and "Despite its name, width holds the cell's 1-based column" are all symptoms. I'll give each local a name taken from its role: labelColumnWidth and hasLabelColumn, cellsHeight, cellLeft and cellTop, columnCount, extraWidth and extraHeight, cellWidth and cellHeight, saturdayHeight and oddPixel, rowNumber and columnNumber. The rest become isSharedSaturday and isSharedSunday, headerCount, headerTop, currentCellHeight, cellBounds, addsHeader and headerDay. Then I'll rewrite each comment so it cites the new names and no longer apologises for the old ones.

I'm deliberately doing a pure rename. The two wrap branches duplicate the week-label rectangle code, and it is tempting to pull that into a helper. The duplicates are not identical, though. The shared-Sunday branch uses cellHeight and subtracts saturdayHeight to reach the row top. The other branch uses currentCellHeight. Merging them invites a subtle change in the last row, where extraHeight matters. Keeping the structure untouched means the result can be checked by eye as behaviour-preserving. Restructuring can come later, once the names make it readable.

A few naming details need care. The two label branches each declared their own offset, num17 and num19. They are sibling blocks, so both can become labelTopOffset without a C# scope conflict, because neither is nested in the other. rectangle2 is already declared separately in each branch that way. I also need to confirm the new names don't collide with fields. cellArea is a field, and I should check that there is no cellWidth, cellHeight or headerTop member I'd silently shadow, since shadowing would compile but confuse readers. I'll leave the comment's reference to h() alone, because I'm not sure which call that points to and won't guess.

Nothing outside this method should need to change. Every renamed identifier is a local, and the fields and methods the method calls keep their names: slotHeight, monthWeeks, headerCells, weekRangeLabels, shownDays, GetAvailableWidth and FindCachedDay.

A test should snapshot the layout before and after the rename and compare the two. With a client width of 703, no label column and seven columns, cells should be 100 wide and the last cell in each row 104. With compressed weekends and a row height of 81, Saturday should get 40 and Sunday 41, and the following Monday should start back at the row top, including in the last row, where extraHeight is added. It should also check the week-range label rectangles with and without Office2007. Finally it should check the header count: seven headers in normal mode, and six in compressed mode once the shared Sunday is skipped.